The CRHS joint design code keeps its own copy of the row-force distribution, RowForces. It duplicates the private Rows routine in CCalc_EP_Advanced, and only that copy can treat one bolt row as removed. Two implementations of the same lever-arm logic can drift apart and give different joint capacities for the same input. There should be a single routine that fills rows from the largest lever arm, optionally skips one removed row, and is used by both the advanced calculation and the CRHS checks.

Today CCalc_EP_Advanced has a private Rows method. It orders the rows by descending aH and gives each row the smaller of its positive resistance and what remains of aLimit. It adds up the sum and the moment and returns the list of CRow entries that carry force. The CRHS code has RowForces, which does the same thing and adds one feature: a row index aRemovedRow whose force is forced to zero. It returns only a count. The two copies differ only in that feature and in the return type. The duplication is the thing to fix.

I'll extend Rows with a double aRemovedRow parameter, where NaN means no row is removed, and make the method internal. Keeping the index as a double matches the existing callers in km, which pass the double aRemovedRow or double.NaN, and the comparison i == aRemovedRow is never true for NaN. Rows returns a List, so km can take .Count where it needs the number of tension rows. A removed row still takes part in the ordering and simply adds nothing. Because its force is zero, it is not added to the list, which matches the old count. The two calls in the advanced calculation pass NaN, so they behave as before. In the CRHS file, km, lm and lh switch to CCalc_EP_Advanced.Rows and RowForces is deleted. I should check that nothing else calls RowForces.

A test should pin down a few things. With NaN, the results must match the old ones. With a removed index, that row carries nothing and the remaining capacity moves down to the lower rows. With aLimit set to PositiveInfinity, as lh uses it, the sum must equal the sum of the positive row forces.